Many event-argument classes in EscapeGameFrameWork2.Event each declare their own identical read-only Name property and assign it in their constructors. Handlers can't treat these events uniformly by name. Callers want one shared way to read the name across these event args, with existing constructors and the Name property unchanged.

Right now GameActiveEntityUpdateEventArgs derives straight from EventArgs. It declares its own Name with a private setter and assigns it in the constructor alongside IsLocation. The timer, item select, pickup, status change, consume, acquire and location status change args all repeat the same property and the same assignment. So there is duplication, and no shared type that exposes Name. I want each class to inherit from a common abstract base derived from EventArgs. The base holds Name, and each constructor chains to it with base(name).

An interface would still leave the backing property copied in every class. A base class removes both the duplication and the assignment. Constructor signatures stay as they are, so callers should compile unchanged. The class-specific fields, IsLocation here and Count or IsAcquired elsewhere, stay in the subclasses. A null name has to keep passing through unchanged, because item select and pickup use null to mean none. Once EventArgs comes only from the base, the `using System` directive can go. A test should check that Name and IsLocation round-trip, that null survives, and that each args class is assignable to the base.